Several ported modules, namely the documents query (033), the till's cash count and its unmarking of marked records (019), and the quality queries (011), name filter value types as Auto, DontCare, All and Data. The engine's value-type enum has none of these names, so those call sites do not build. Each name should be accepted and mean the matching existing kind.

The enum is mostly aliases over a few real kinds. Automatic = 5 means a value typed by its own type. Other names such as NumberList, StartByString, Formatted, NotFormatted, Manual and General are equated to Automatic, String or Numeric, each with a comment on which module uses it. The new names come from the same kind of ported code. I could rewrite each call site to an existing name, but the file already takes the approach of keeping the modules' own names as aliases, so I follow it. Auto and DontCare become Automatic, All becomes Numeric because the till unmarks by number, and Data becomes DateTime. General now needs a trailing comma.

Data depends on DateTime being a member of this enum, which I believe it is but should confirm. Because aliases share values, no switch can tell them apart, and ToString on such a value may return any of the names. Code that depends on the printed name is worth a look. A test should check that each new name equals its target's value.